The host's poster list, as built by getNewPostersListFromMediaPlayerPlugin, comes from CouchPotato rather than from the active media player plug-ins, so Kodi library posters never reach the display. The list should be built from the libraries of the enabled plug-ins that are set to supply them.

Today getNewPostersListFromMediaPlayerPlugin fires OnGettingNewPosters, logs, and then loops over getCouchPotatoMoviesList(cache), adding each object to newMovieslist if it isn't already there. The method's name and summary say the list should be based in the media player, but nothing here consults activePlugins. So a working Kodi plugin whose getPosterLibrary returns Alien and Brazil contributes nothing. I'll loop over activePlugins, keeping only those whose getlistfromlibrary() is true, and add each entry from plugin.getPosterLibrary(). The existing Contains check still dedupes across plug-ins. The cache argument is no longer read. I'll keep the parameter, since callers pass it, and update its doc comment to say so.

The Kodi test already builds a plugin and checks its library posters, so I'll extend it. PosterController probably does heavy setup in its constructor, so I'll create an uninitialized instance and set activePlugins to just that plugin. I'll also give the static LogWriter a non-writing instance if it is null, because the method logs. Then I'll assert the returned posterids are tt0078748 and tt0088846 in order.